On a gamepad, pressing right from the map opens the HUD, but the undo and end-turn buttons cannot be reached with the pad. Players without a mouse cannot undo or end the turn. The HUD's pad focus should include these buttons. It should open on the undo button, and pressing left should step through the turn button and then to the date readout. Hovering the turn button should preview on the month bar the months a skip would use, just as mouse hover does.

Separately, the date tooltip's highlighted months-remaining text should use colour markup instead of asterisks.

Right now the HUD's pad focus opens on the date readout, the VTimeDisplay, because it is the last item in the resources group. Left from there moves on to a resource readout. The undo and turn buttons are not part of that navigation group. So a pad player reaches the readouts and their tooltips but never the controls that actually act on the turn. I want VUndoButton and VTurnButton registered as pad-selectable items placed after the date in that group. Because focus opens on the last item, it then opens on the undo button, and left walks back through the turn button to the date. Appending them there keeps the existing order of readouts intact and only extends the chain. Rebuilding the group order would mean shifting every readout.

Pad selection of the turn button has to trigger the same hover behaviour as the mouse, so the month bar turns red for the months a skip would consume. That count should be Empire.Time.MonthsUntilEndOfTurn. Routing pad selection through the existing hover path, rather than writing a second preview, keeps the two from drifting apart. I still need to check where that hover handling lives. The red blocks should also clear when focus moves on to the date, though the test doesn't assert that yet.

The tooltip for the date now renders its highlighted months as a colour tag, ending in "</color> remaining", instead of asterisk emphasis. The earlier assertion should match that form. The renamed pad test should pin down several things: focus opens on VUndoButton, one left lands on VTurnButton, and the red block count equals MonthsUntilEndOfTurn. It waits frames for that because the colour updates asynchronously. Another left then reaches VTimeDisplay with its "Current date: " tooltip, and the existing resource-readout steps continue from there.